The book and game-database viewer works, but parts of its code are noisier than they need to be. That makes the drawing and loading routines harder to follow and easy to misread. There is a throwaway buffer allocation while loading game records, and some boolean expressions are wrapped in pointless ternaries. Several numeric casts do nothing. A loop variable has an unclear name. Some constants are used where a different meaning is intended. I want this tidied so the code says what it means. Nothing visible may change: arrows, colours, percentages, clipboard text and book hashes must stay exactly as they are.

The loader reads each game's ply count and first allocates `new byte[ntesu * 2]` into `aryKifuDB[i]`. It then immediately overwrites that array with the result of `br.ReadBytes(ntesu * 2)`. The first allocation is pure waste, and so is the comment explaining why it is wasted. I'll drop both. If the file ends early, `ReadBytes` returns a short array either way, so that behaviour is the same as today.

The arrow-drawing code builds its colour table with `MAXCOM` entries. Yet the shade formula hard-codes 9 as the top index, `(255 * (9 - i)) / 9`, and `idx2` is clamped to 0..9. The table size really belongs to that formula, not to a shared constant with a separate name. Anyone changing `MAXCOM` would silently break the gradient or index out of range. So I'll size the table at 10 to match the formula and remove `MAXCOM` from the form's constant block, along with its mention in the comment that lists those constants. The `icolg` local is just a copy of `icolr`, so I'll pass `icolr` directly.

In the first player's piece-stand position calculation, `(p1 - BANSIZE) % 2` picks the column. `BANSIZE` is 82, but here 82 means "first hand-piece index", not the board array length. The value is identical, so the result is unchanged. Writing 82 keeps it consistent with the neighbouring `p1 - 81` and `p1 - 98` terms, rather than tying stand layout to an array size.

The rest is cast and expression noise. `itesu % 2 == 0 ? true : false` is just `itesu % 2 == 0`, in both the `jsenteWork` assignment and the `addMember` call. Several changes rely on the same typing. `new Pen(arycolor[idx2], (float)idx2)` can take the int, because it converts implicitly to float. In the arrow-head size, the numerator is already double from `0.4 * wswidth`, so dividing by 10 instead of `(double)10` gives the same value. In the frequency rescale, `100 * aryDBmove[i, 2]` is an int expression either way, and dividing by `65535.0` matches `(double)65535` exactly, so the rounding and the floor of 1 are unaffected. For the book hash, `abin[idx]` ORed with a `ulong` operand is already promoted to `ulong`, so the outer cast is redundant.

The clipboard routine uses a loop local named `auto` for the sorted move index. The name is unclear and reads like something other than an index. I'll rename it `imove` at every use in that loop: the from/to lookups, the win-rate computation and the count column. Nothing outside the loop refers to it.

I want to compare behaviour before and after, not just check that it compiles. The same book file should produce identical 64-bit hashes. The same database should yield identical move counts, sente/gote attribution and percentage scaling; for example, 32768 should still become 50, and tiny counts still 1. The arrows should use the same ten colours, widths and head sizes for `color_id` 0 and non-zero. Hand-piece arrow origins for `p1` from 82 to 88 should land in the same places. The clipboard text should match byte for byte. I should also search the project for any other reference to `MAXCOM` before deleting it.